The license rules library this form depends on now lives under the MELDADEX.ProdLicense.Rules namespace instead of CYVANO.ProdLicense.Rules. The form still imports and fully qualifies the old namespace when it opens database connections, so it no longer builds against the renamed library. The form needs to compile and behave exactly as before, reading the connection string from the same application session, only through the library's new namespace.

The form reaches the license rules library in two ways. It has a using directive for CYVANO.ProdLicense.Rules. In three places, LoadStoreDetails and two other methods that open a SqlConnection, it also spells out CYVANO.ProdLicense.Rules.Global.ApplicationSession.Database.ConnectionString in full. The library's namespace is now MELDADEX, so every one of these references breaks. Changing only the using line would not fix it, because the fully qualified paths bypass the import. I could shorten those paths to Global.ApplicationSession..., but this file also uses the CYVANO.MultiLicensingManager namespaces, and a bare Global might be ambiguous with another type of that name. So I keep the full qualification and change only its root, which also keeps the edit mechanical.

The form's own namespace, CYVANO.MultiLicensingManager.Forms, stays as it is. Only the rules library moves. Other files in the project need the same rename in their using directives, aliases such as `using Global = ...`, and inline qualifications, including the Rules.Item sub-namespace. Some of those files also gain imports from MELDADEX.Central. A project-wide search for CYVANO.ProdLicense should find any stragglers. No behaviour changes here. The test that matters is that the solution builds. After that, opening this form should load store details from the same connection string as before.